The command-line start only accepts the channel config as its first argument, so the host's other answers (app id, icon URLs, whether an exit dialog is supported) can't be set, and servers the code contacts can't be pointed somewhere else. I want further arguments to supply these, and a usage hint to be printed when an argument isn't understood.

Right now Main reads args[0] into AndroidHost.SceneIndex and ignores everything after it. The AndroidHost values ObjId, IconUrls and SupportExit therefore keep their defaults. EngineHost has no per-run way to redirect a web host. For a test run I want the launcher to answer what the Android host would answer, and to send requests for a given server URL to a local one. I take every argument after the first as NAME=VALUE and split it at the first '='. That lets a name like "https://host/" carry its own colon and slashes, and lets a URL value contain '=' freely.

The known names set ObjId, a comma-split IconUrls list, and SupportExit (true only for the exact "true"). Any name containing "://" goes into a WebHosts map. EngineHost needs that dictionary, and the code that fetches URLs probably has to consult it; that still needs wiring. An argument with no '=' gives eq of -1, so the name becomes empty and the value becomes the whole string. It then falls through to the usage line instead of throwing. Tests should cover the split of a URL name, and the no-'=' case printing the usage line.